Two problems in the viewer. First, DEM parts (such as 80001 and 80002) show up in the chara list even though they fit none of the character's equipment slots, so the chara list is cluttered with items that belong only on the DEM list. Second, dragging the motion speed bar while motion is stopped unchecks the stop box but leaves playback at speed 1.0 instead of the dragged speed. Both should behave as the controls suggest.

In the list-building loop, every key that survives the earlier filters gets its type name from CharaData.GetTypeName and is then checked against select via Ec.GetEquiNum. When select is -1 nothing is filtered, so parts whose slot resolves to 装備箇所.該当なし still land in the chara list. I skip them outright, before the select check, and leave the later type-name filter as it is. The chara list then drops 80001/80002 while the DEM type still lists them. The list-count tests need updating, including the search clear-button count. Code that assumed these entries were in the chara list probably needs a look; the file-open path is changing in the same effort.

In trackBar1_Scroll, clearing motionstop_checkBox runs its CheckedChanged handler, which resets the speed to 10 (1.0). The existing code restores only the track bar value and the label. I also set Ev.Speed to old_value / 10f so playback matches the bar. A test should check the stop box, set the bar to 2, fire the scroll, and expect Ev.Speed to be 0.2.